Some names in the cache service describe the wrong thing, which makes the movie-cache cleanup harder to follow than it should be. The list of cached movie files is called "empty" even though the files are not empty. The access-time-sorted list is described as folders, not movie files. The list built before sorting is called a sorted dictionary, though it is neither. Two parameters are capitalised unlike normal C# parameters. Please give these accurate, conventionally cased names so the cleanup logic reads correctly. Nothing about how the cache behaves should change.

The cache service builds its cache directory in the constructor and stores an IApiClient. It also periodically checks the movie cache size, and when the size goes over 100 (in the whole megabytes that GetFolderSize returns) it prunes the cache. That pruning gathers every file in MovieCacheDirectory and hands them to DeleteOldestMovies. DeleteOldestMovies asks SortListOfMoviesFilesByDate for the files ordered by last access time, newest first. It then walks the list from the end, deleting files and subtracting their fractional-megabyte sizes from a running estimate until that estimate is 100 or less. The logic is reasonable, but the names around it mislead.

The array of files read from the movie cache is called emptyCachedMovies. Nothing in it is empty; it is every cached movie, so a reader could think it holds zero-byte leftovers. In DeleteOldestMovies the sorted result is sortedFoldersListByDateDescending, yet the entries are file paths, each opened with FileInfo and removed with File.Delete, not folders. Inside the sorting method the working list is sortedDictionary, but it is an unsorted List of key/value pairs. The ordering only happens in the final query. The constructor parameter Api and the sorting method's parameter CachedMovies are also PascalCase, which in C# looks like a property or type and blurs what is local.

I am doing this as a pure rename rather than reshaping the methods. The words already in the code point to the right names. The method is SortListOfMoviesFilesByDate and its caller already names its own parameter cachedMovies, so cachedMovies, sortedMoviesByDateDescending and moviesWithAccessTime follow that vocabulary. apiClient matches the _apiClient field it fills. I am not touching the order-by query, the deletion loop, the size arithmetic or the 100 threshold. Mixing a behaviour change into a naming cleanup would make both harder to review.

Local variables and private method parameters cannot be seen from outside, so those renames are contained. The constructor parameter is the one exception. Any caller that passes it as a named argument, such as Api: something, would stop compiling. A container setup that resolves parameters by name might also be affected. I still need to search the rest of the solution for such uses and update them together with this change. Positional construction and type-based injection are unaffected. Comments that mention these names also need a look so they do not keep the old wording.

Since no behaviour should change, tests should confirm that it has not. A useful test fills a temporary movie cache with files whose last access times are set explicitly. It then pushes the total over the threshold and checks that the least recently accessed files are removed first, while the most recently accessed ones survive. The same test should still pass unchanged after the renames. If no such test exists yet, adding one now also protects the ordering against a later refactor that might flip the descending sort or the direction of the deletion loop.